In the voyage view model, editing AttributeDetails, EntryDetails, EventDate, PosId, PpfId, PsfId or VesId pushes the new value into the entity and raises property change, but the view model is never marked dirty. As a result, save prompts and unsaved-change tracking miss these edits and users can lose work. The same gap exists in many other view models' ID setters, and all of them should mark the record as modified.

Each setter here checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing records that the model now holds unsaved edits. The base view models already provide AddConditionalIsDirty, and I read it as the dirty-marking hook that other edits rely on. These setters simply skip it, so the dirty state stays clear after a real user edit. I'll add a call to AddConditionalIsDirty after RaisePropertyChanged inside the changed-value branch of each setter. Keeping it inside that branch means assigning an equal value still does nothing. I'm choosing the existing conditional helper over setting IsDirty directly. Its name suggests it respects whatever suppression the base class applies, for example while an entity is loading, so populating the model shouldn't flag it dirty. That needs confirming in the base class.

This pattern recurs across the codebase. The wizard's AuxiliaryDetail setter and the shared ViewModelBase ID setters (CurId, PosId, EttId, UsrId, CoyId and others) need the same one-line addition to stay consistent. A test should do three things. Assign a new value to each property, such as EventDate or VesId, on a loaded model and assert the model becomes dirty. Assign the same value and assert it stays clean. Load an entity and assert it is not dirty afterwards.